Import statistics are wrong. Every line in the error file counts as a failed record, but that file also holds notes on records that were still saved. The fail count should cover only records that were really not saved, so the summary tells users what happened.

Right now FehlerDateiAuswerten reads the error file line by line and writes each line into the log. For each line it also adds one to aktProfil.AnzahlFehler and takes one from aktProfil.AnzahlErfolgreich. The error file does not only list records that failed, though. Save() also writes notes there about records that were still stored. So one warning on a good record moves that record from the success count to the failure count, and a record with several notes can move more than once. Line count does not measure what failed.

The transaction is the reliable signal, since each record is saved in a transaction of its own and a rolled-back record was not saved. My plan is to read the Rollbacks counter on the current user's Datenbankverbindung before and after Save(). The difference is the number of records that failed, and I shift that many from AnzahlErfolgreich to AnzahlFehler. FehlerDateiAuswerten then only copies its lines into the log and deletes the file. I still need to confirm that Rollbacks goes up exactly once per rolled-back record and that Save() uses that same connection. If it doesn't, the difference will be off. A test should cover a record saved with notes, where the counts stay the same, and a rolled-back record, where the fail count goes up by one.